In GetHashString, the local variable names are misleading: the UTF-8 input bytes are called sha256HashBytes, while the actual hash is a cryptic bs. Rename them so each name matches its contents and the method reads correctly, with no change to the hex string it returns.

GetHashString creates a SHA256 instance and UTF-8 encodes the target string into a variable called sha256HashBytes, even though those bytes are plain input, not a hash. It then hashes them into bs and appends each byte of bs to a StringBuilder as two lowercase hex digits. The output is correct, but the naming inverts the meaning, so a reader can easily take the wrong array for the digest. A similar naming cleanup is probably happening in a sibling helper elsewhere, which suggests the goal is consistent, honest names across these utilities.

I'll rename the input to targetBytes and the digest to hashBytes, and update the loop bound and indexer to match. I'm leaving the algorithm, encoding and "{0:x2}" format alone, since the goal is readability, not behaviour. Disposing the SHA256 instance is a separate concern. A test should pin the returned hex for a known input, such as the empty string, so the output is shown to be unchanged.